When a free vehicle arrives and its last open loading line is ended, the linked transport plan item does not move to 已到达. It stays open as though loads remain, so plan progress is wrong even though nothing is left on any vehicle.

When a loading line ends, the code looks up its plan item. If the plan item is not ended (IsEnd == 0) and is defined (IsDefine == 1), it runs a query on CJ_DefineCarItems for that PlanItemID with IsEnd = 0. If any row comes back, it keeps planItem.IsEnd at 0. That query does not exclude the line being ended. Probably that line's own IsEnd has not been saved yet when the check runs, so it counts itself as an open load and the plan item never closes. I plan to add "ItemID <> " + ItemID to the query so that only other open lines count. Saving the line before the check would also work, but it depends on save order elsewhere and is harder to reason about. Other open lines on the same plan item should still keep it open.

For the test, I extend the free-vehicle scenario. I create a plan item, load a new car with the full 2m quantity, mark the car IsEnd = 1 and save it with CJ_DefineCarOP.Edit, then call EndByCar on that single line. The test then asserts that the plan item's Status is PlanItemStatus.已到达.